When a role's menu or function permissions are saved in the role-authority form, the authority type is stored as the menu type's name instead of its numeric code. Stored rows then don't match code that treats the type as a number. Saving should write the numeric code.

Both save paths in the form build a UserGroupAuthorityModel per changed item. One path takes IsEnable from the item and sets IsDisplay to "0". The other takes IsDisplay from the item and sets IsEnable to "0". Both fill AuthType with param.Type.ToString(). param.Type is probably the MenuType enum, the same one Shell compares with MenuType.Role. If so, ToString() on it yields a member name such as "Role", not a digit. The string AuthType property goes into the authority table. Meanwhile TreeNodeModel keeps Type as an int, so anything that reads the value back as a number would likely fail or mismatch.

I'll cast to int before calling ToString() in both places. That writes the underlying value and leaves the string-typed AuthType model alone. ToString("D") would also work, but the explicit cast reads more plainly next to the int-based tree model. Turning AuthType into an int would touch other files and whatever reads that column, which still needs a look. A test should save a permission change through each path and assert that AuthType holds the enum's numeric string.